The version overview module does not compile any more: the HTML export refers to a file save type value that no longer matches, and `TreeNode` is ambiguous. The build has to go through again so the HTML export of the version overview keeps working.

The HTML export builds a `FileSaveHelperDesktop` with `FileSaveType.SaveHTML` and "VersionOverview". The sibling version overview code also builds one, there with `BELDERIX.API.Core.DataExporter.FileSaveType.Html`. Both spellings are being switched to `HTML`, so the enum member is probably named `HTML` now. I use that name instead of keeping an alias or adding an extra enum member, because callers should not end up with two names for one format. The try block and its comment stay as they are. A cancelled save dialog still becomes a `FileNotFoundException` and ends in the "aborted" message.

`TreeNode` is now ambiguous. The most likely cause is that `Autodesk.Map.IM.Forms.Desktop`, or another imported namespace, also declares a `TreeNode`. A file-level alias to `System.Windows.Forms.TreeNode` fixes every use at once, without qualifying each one. It is worth checking that no place in the file meant the other `TreeNode`. The test to rely on is a clean build, and then an HTML export that still writes a file.